When the same workbook builder runs twice, the second workbook still carries traces of the first. A run that has only a Factor Sets sheet can still come out as if a Simulation sheet were present. Each run should reflect only its own input.

At the start of each run the builder clears myCellModifyStates and myLinkedTables, so stale states and links are not reapplied. The hasSimulation and hasCalibration flags are not reset there, so they persist from the previous run. A second run without a Simulation sheet probably still behaves as though it had one. The calibration flag has the same gap. The fix is to reset both flags next to the other clears, before the background work starts. Resetting at the end of a run is unreliable because this method returns before the background work has built the workbook.

The existing test reruns identical XML, so stale flags get set again anyway and it cannot catch this. I'll replace it. The new test builds a Simulation sheet first, then a Factor Sets sheet with its table at Top 6. It asserts that the only link is B7 m1 and that no Simulation worksheet appears.